ElementIdHolder stores two element ids under the generic names "first" and "second", and its summary claims there is no link between them. In practice the first is always a Revit link instance id and the second is an element id inside that link's document. Callers have to add comments to explain which is which. The class should say what each id means so that readers don't mix them up.

Today ElementIdHolder has two private ElementId fields, and each has a get/set pair named First and Second. Every getter returns null until its setter has been called. The linked-element loop in the licensing code shows the real meaning. It looks up the first id in the host document as a RevitLinkInstance. It takes the link document from that instance and looks up the second id there. That loop carries a comment saying "link instance id (first)" and "linked element id (second)" just to make the code readable. The class summary is wrong about the ids being unrelated.

I'll rename the fields and accessors to LinkInstanceId and LinkedElementId and rewrite the summary. I'm not adding a constructor or a wrapper type, because a plain rename is enough. Behaviour does not change: null defaults, no validation, and the loop still rejects null and InvalidElementId itself. Every caller has to move to the new names. That includes the null and invalid checks, the GetElement lookups and the warning log in the loop, and the Holder helper in the tests. The explanatory comment there can drop its "(first)/(second)" notes. I still need to search the rest of the project for other callers. Tests should confirm that each setter round-trips through its matching getter and that both getters return null on a fresh holder.